The method that fills the listing view for the selected record (id xc) is hard to read. Its local variables have names unrelated to what they hold. For example, tab1id holds the synth address, browseg holds the owner, TBPiksel holds the phone number, and yorum and yyorum hold the info and the comments. The two Uri objects are named u and uu. I want each local renamed so its name matches the column it reads from condata. Anyone maintaining the navigation code should be able to tell at a glance which value ends up in which text box or browser. Behaviour must stay exactly the same.

The method takes the row with id xc from condata and does three things with it. It reads ev_synth and ev_uydu, turns them into Uri objects, and assigns them to SynthBrowser.Source and uydu.Source. It then pulls ev_Sahibi, ev_telefonu, ev_adresi, ev_bilgisi and ev_yorumlari into single-element lists and puts the first element of each into textBox1 through textBox5. Last, it fills textBox6 from ev_fiyati. The names do not match the data: browseg, TBPiksel and browsev look like leftovers from some earlier use, and u and uu say nothing. Because the URIs are built in the opposite order from the strings, u pairs with tab1idn and uu with tab1id, and that swap is easy to get wrong.

I will use names taken from the column suffixes: sahibi, telefonu, adresi, bilgisi and yorumlari for the lists, and uyduAdresi and synthAdresi for the Uri objects. The raw strings become uri (from ev_synth) and uri2 (from ev_uydu). Those two are still not very descriptive, but they do say the values are addresses. fiyat already matches ev_fiyati, so it stays as it is.

This is a rename only. Every query, every assignment target and the order of statements stay unchanged. The exceptions the comments mention behave as before: First throws InvalidOperationException when no row has id == xc, and the Uri constructor throws UriFormatException when the text is not an absolute URI. The navigation handlers probably still catch those, and nothing they depend on changes. The one real risk is crossing the two URIs, so I need to confirm that synthAdresi is built from the ev_synth value and goes to SynthBrowser, and that uyduAdresi is built from ev_uydu and goes to uydu. A quick manual check should show that navigating to a record still loads the same pages in both browsers and the same values in textBox1 through textBox6. An id that does not exist should still show the handlers' message.